The beam splice ("SimplePlate", component 14) ignores our end plate thickness, height and width. The "standard" attribute file overwrites them when it is loaded. On machines with a comma decimal separator, the numeric bolt spacing text sent to Tekla (such as "lwd") is also formatted wrong. Splices should come out with the plate dimensions we specify and the correct spacing whatever the Windows regional settings are.

Right now the eJBeamSplice case in the joint-type switch sets tpl2, hpl2 and bpl2 from SP. Later, connection.LoadAttributesFromFile("standard") runs, and per the comments in the sibling code everything set after that load overrides the file's values. The reverse also holds: anything set before it is probably overwritten by the file. So the plate dimensions never reach the model. I will keep Number, Name and PositionType in the switch. The three plate attributes move to just after the load, inside a check on eJointType == eJBeamSplice, so other joint types are unaffected. I am not moving the whole switch, because it is unclear whether Number and Name need to be set before the load.

The second issue is fRowDist.ToString(), which uses the current culture. With a decimal result and a comma culture it produces text like "100,5", which Tekla probably misreads. I will pass CultureInfo.InvariantCulture. The same splice reordering and culture fix are needed in the parallel splice file and in the other connection files that build lwd and lbd strings or the "BL" profile string.

A test should run under a culture such as de-DE with a non-integer row distance and assert that lwd uses a dot. It should also check that tpl2, hpl2 and bpl2 read back as SP's values after the connection is created.